In the Android scroll listener that gates the pull-to-refresh control, the field holding the RecyclerView's vertical scroll offset is called `pos1`. That name says nothing about what it holds, which makes the refresh-enabling logic harder to read and maintain. It should have a name that states its meaning.

The listener keeps a field `pos1`, sets it from `recyclerView.ComputeVerticalScrollOffset()`, and enables the `SwipeRefreshLayout` only when that value is below 5. The comment already explains this as "within 5 pixels of the top of the content." The name `pos1` suggests a position index, or one of several positions, and it sits next to `firstVisibleItem` and `verticalOffset`, so a reader can easily confuse it with an item position. I'll rename it `scrollOffset` to match the API it comes from. I'm keeping the threshold, the comparison and the enable/disable branches exactly as they are, so behaviour doesn't change.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for any other use of `pos1` and update it too. I considered making it a local variable, since it seems to be read only right after it's assigned, but that's a separate change. Because nothing observable changes, no new test is needed. Existing scroll and refresh behaviour should stay the same.